The grid's public object model carries members that nothing appears to need, and some of them mislead. A row exposes IsEmptyParent, whose summary talks about bands with child bands while the getter only checks whether a populated row's islands are all empty. Grouped rows carry a column and parent link, cells know their index, and the row collection has Count and Clear. None of these seem to be used. Every public member is a promise we must keep and document. The wanted outcome is a smaller surface that keeps only what the grid actually uses, with existing grouping, cell and row behaviour unchanged.

Today a GridRecord lazily creates a GridRecordItemCollection and passes itself in. The collection stores that row without reading it, and GridRecordItem.Index calls back into _row.Items.IndexOf through the cell's own _row. That puts a back-reference and an internal IndexOf in place just to answer a question I don't think any caller asks. IsEmptyParent returns false unless the row is populated, then true only if every island in RowIslands has no rows. Its summary describes something broader, about bands that have child bands or refer to themselves, so the doc and the code disagree. GroupedRecord exposes Column and ParentGroupedRecord, set in BuildGroupRows. The row collection near the end of the file has Count and Clear next to Add and Remove.

The need is plain trimming. These members widen the API with no consumer, and IsEmptyParent actively misinforms. I could instead fix the IsEmptyParent summary, or keep Index and cache it. But a speculative member, even a correct one, is still a commitment. Removing it is cheaper than maintaining it. If a real use shows up later, it can come back with a definition that fits that use.

The other half of the work is the callers. BuildGroupRows in the container grid takes a parent GroupedRecord only to assign ParentGroupedRecord, and it assigns Column from the grouped field. Both go away, so the method drops its parent parameter, and the top-level call and the recursive call both change. The grouped row still gets Value, Level, Expanded and Index, and the recursion over ChildGroupRows stays. The same sweep covers some nearby leftovers. One is a SaveViewState override that only calls base. Another is a `new` modifier on ClientEvents, which probably hides nothing now. The sweep also takes in HandleCommandEventArgs and HeaderCheckBoxEventArgs with their constructors and properties, the extra members on the sorted-column and selection collections, and the grid and report-cell arguments on the document export cell events. Each of these leaves its constructor call sites to update, and those still need a look.

Edge cases. IsEmptyParent reads island.Rows.Count, so dropping it may be what frees the row collection's Count. I need to confirm that nothing else, including markup, designer code or client script, reads any removed member. Whatever rebuilds grouping on postback needs a check too, in case it clears the row collection instead of making a new one. The selection collection's Add no longer checks _set for null the way the removed Change helper did, so I should make sure Add is only reached where a setter exists.

A test should pin down three things. The project builds with no references to the removed members. Grouping over two columns still yields nested group rows with the right Value, Level, Index and expansion state. A row's cells still enumerate in the order they were added.